Undoing a cell text edit or an image change in the struct editor's tree does not work well. After a text undo the visible cell keeps the new text. An image undo restores the wrong image property. Either undo crashes when the node has no tree node attached. Undo should restore what the user sees and should not throw.

The text-change undo currently restores m_Node[m_Cell].Text to m_OldText and then calls TreeList.Update(). Only the underlying data is reset. The tree node's own cell value is never set back, so the display probably goes on showing the edited text. The image-change undo writes m_OldIndex into TreeNode.ImageIndex. The index it saved is the state image, though, so the undo has to set StateImageIndex instead. That is inferred from how the redo side stores it, and I still need to check it. Both undos also dereference m_Node.TreeNode without a check, and that node can be null when the item is not currently shown in the tree.

So in the text undo I keep the data restore as it is. Only when TreeNode is non-null do I call SetValue(m_Cell, m_OldText) and Update(). The image undo gets the same null guard and sets StateImageIndex. Both still call base.Undo. Tests should check that the visible cell value and the state image return to their old values. They should also undo with a detached node and expect no exception, with the data text still restored.